The plug-in tests can tell that the OSD appears, and at what size, but not how full its progress bar is. A volume or seek change therefore cannot be checked as a user sees it. Tests need a way to read the bar's fill level from the screen.

The test helpers can already compute the OSD's size with OsdSize, wait for it to appear with OsdShows, and give the brightest channel of a screen area with Brightest. Nothing reads the bar itself. I will work out where the bar sits for a message that has text, a picture and a bar. It is 150 pixels wide, horizontally centred, and 32 above the OSD's bottom. The OSD is assumed to be centred on a 1024×768 screen. I will sample a single pixel row a few pixels into the bar, one pixel at a time, and count the pixels brighter than 200. This tolerates anti-aliasing and colour better than comparing whole screenshots.

There are edge cases. The OSD fades in, so I wait 400 ms first so that bright pixels mean fill and not a half-faded frame. I start scanning one pixel in and check 149 columns. The count starts at 1, so the first column counts as filled and the result runs from 1 to 150. A test should pin down that raising the volume gives a larger fill than lowering it.